The query menu's books open, but nobody checks what they show. The pending order book in particular should list an order that the exchange has confirmed but that has not traded, and it does not appear to. I want the query-menu test to prove each book's content and not only that it opens. After one order trades and another stays open, the pending book should hold the open order, Previous Trades and Net Position should each hold the trade, and the activity log should hold both confirmations and the trade. Otherwise a book can open empty and the test still passes.

Today `Book` opens a query through `mdi.OpenClientQuery`, clicks `btnOk` on the selection window, and pumps until the book form exists and is not disposed. Then it returns the form, and no caller uses it. That proves the selection window accepted the query. It says nothing about whether the book loaded the orders. I want `Book` to also take the name of the book's grid and an expected row count. It should pump until that `FpSpread`'s `ActiveSheet.NonEmptyRowCount` equals the count. On failure it should report the actual count next to the caption. The return value goes away because nothing needs it.

The likely cause of an empty pending book is in the query builder. Its `PENDING` case selects orders in 'E' status with four transaction codes, which describes orders in transit, not open orders. A confirmed open order is in 'C' status with 2073, 2074 or 2124, the same filter `CONFIRM` uses. So I move `PENDING` into the `CONFIRM` group, into both of the inner `if`s that add the 2073/2074/2124 filter and the status text. The old 'E' filter becomes `TRANSIT`, and `TRANSIT` has to be accepted wherever the UI lists its query types. I am choosing this over editing the 'E' branch in place, because transit orders are a real view and probably still have users. The time pickers on the selection form also get an HH:mm:ss custom format with up/down.

I need to get the expected counts right. The pending book's `fpBuy` should show 1, the open order only. Previous Trades `fpSpreadBuy` and Net Position `fpNetPosition` should each show 1, the trade. The activity log `fpBuyActivity` should show 3: two confirmations and the trade. These are exact equalities, so a duplicate row fails the test just as a missing one does. The failure message for the opening step reads `lblError` off the selection window. `Find<Label>` is probably strict about the control existing. I would rather collect any `lblError` found recursively through `Controls.Find` and concatenate its text, so the message never throws while a failure is being reported.

The test is renamed to say it checks orders and trades. A comment states the scenario and what each book should hold. The ordering and trading steps and the `finally` cleanup stay as they are.